When a file path exceeds 260 characters, the shortened name still produces a path that can be over the limit, because the extension is not counted when the base name is cut. The truncated path, with its extension, should fit within 260 characters.

Right now, when strPath is longer than 260 and dir is shorter than 260, I compute lengthLeft__ as 260 minus dir.Length. If that is more than 12, I cut fileName to lengthLeft__ minus 4 characters. The 4 is probably a reserve for a counter suffix such as " (1)", judging by the nearby comment. The extension, which comes from Path.GetExtension(strPath), is probably appended to the name afterwards. It is never subtracted, though, so a 200-character folder gives a 56-character name plus ".pdf", and the path can still run past 260.

The fix is to also subtract extension.Length inside the same Substring call and to update the comment: a 200-character folder with ".pdf" now keeps 52 characters. The lengthLeft__ > 12 guard stays the same. With a long extension, lengthLeft__ minus 4 minus the extension can go negative, or the result can exceed fileName's length, so Substring may throw. I should check whether fileName already excludes the extension and how the else branch behaves. A test should assert that the final path length is at most 260 for several extension lengths, including an empty extension.